When the routine looks for the point farthest from the line through _LinePoints, it only ever picks points on the positive side. A point farther away on the negative side is ignored. The farthest point by true distance, whichever side it is on, should be chosen, so that callers get the real extreme point.

The loop fills distance[c] with a signed cross product between each point in _Points and the line through _LinePoints[0] and _LinePoints[1]. It skips the normalisation because only the maximum matters. The selection compares distance[result] < distance[c], so it keeps the largest signed value. A point far out on the negative side has a large negative cross product and can never win. If every point is on the negative side, the point nearest the line wins instead of the farthest. The existing comment even states this positive-side-only behaviour.

I am comparing Math.Abs of both values instead. The missing normalisation is a positive constant for the whole loop, so comparing magnitudes still ranks points by true distance. I keep the stored distance values signed, in case any later code probably reads their signs; that needs a check. Ties still keep the earlier index, because the comparison stays strict. I'll reword the comment to match. A test should place the farthest point on the negative side and check that it is chosen. It should also cover all points on one side, and points lying on the line.